The private method SetSuccessfuVerificationLayout in the bank-accounts verification page has a misspelled name ("Successfu"). Fix the spelling so the name reads correctly and the code is easier to search and maintain. The page's behaviour must stay exactly the same.

The page selects a layout from ViewModel.MoneyTransferManager.Customer.VerificationStatus. When the status is Verified, it calls a private method whose name is missing an "l" in "Successful". That spelling makes the method hard to find when someone searches for "Successful", and it stands out against the other layout setters. This is part of a wider cleanup of misspelled or badly cased local names across the pages. The fix is a plain rename: I change the declaration and its call in the Verified branch together. No logic changes.

Because the method is private, anything outside this class probably does not call it. I still need to search the project for the old spelling, including any XAML or reflection strings, before I rely on that. A successful build is the real check. If a test exists, it only needs to confirm that a Verified customer still gets the success layout.